Three small defects in the runtime setup of the DbSync core cause wrong behaviour. The batch splitter treats any line starting with "go", such as "goto" or "gother", as a batch separator, so scripts get cut in the wrong places. The custom key list for the eventannotation workflow table holds " eventtypeid" with a leading space, so that column never matches. A catch block swallows every exception, which hides failures. I want GO split only as a whole word, clean key names, and errors that surface to the caller.

Right now the split regex is "^GO" with Multiline and IgnoreCase. It matches any line that merely starts with those two letters, so a line beginning with "goto" or an identifier like "gother" becomes a batch boundary, and the SQL breaks. Adding a word boundary after GO (^GO\b) keeps the intent, GO at line start in any case, but stops matching when a letter, digit or underscore follows. "GO" alone, "GO 5", "go;" and GO followed by a line break still match. "GO_x" no longer does, which seems right. I'm not trying to handle leading whitespace or GO inside comments and strings. That is existing behaviour and outside this fix. The comment above the field has to describe the new rule, because it currently admits the "gother" problem.

For the workflow key map, "workflowinstanceinternalid,eventid, eventtypeid".Split(',') gives " eventtypeid" because Split does not trim. Any comparison against real column names probably fails for that entry. Rewriting the string without the space is the smallest fix. Trimming every entry would also work, but the other literals are already clean. I'll update the comment there so it states that entries are written without spaces instead of documenting the bug.

The empty catch (Exception) block around line 327 discards every error silently. I'll make it rethrow with a bare throw, so the stack trace survives. Callers will now see exceptions they never saw before, so the call sites probably need a look. Tests should check that "goto x" and "gother" lines are not split while "GO" and "go" lines are, that the eventannotation key array has no whitespace, and that an exception inside that method reaches the caller.